The stamp image stream and the label text on this PdfViewer class can be assigned but never read back, so code that needs the current stream or label has no way to get it. Both values should be readable after they are set.

Every property in this class is write-only today. The setters store the value in backing fields, probably `stampImageStream` and `labelText`, and raise no PropertyChanged. Nothing can read those values through the properties, although the class already holds them. The simplest fix is a getter on each property that returns the field. I am not adding a separate accessor method, and I am not starting to raise change notifications. The other properties stay write-only, so the summary comment has to say that only these two can be read back.

Several edge cases follow from the setters. Before any assignment, both getters return null. The stream setter ignores null, so the getter keeps returning the last stream once one has been set. A null label likewise leaves the previous label in place. The stream getter returns the same instance that was stored, not a copy, so a caller that reads from it moves its position.

Tests should pin down:
- both getters return null initially
- the stream getter returns the same instance after a set
- setting null on either property keeps the earlier value
- the label value round-trips